The prescription record screen (ttcr01m) that a sale item opens has no test guarding one rule. When the item's lot has already left stock, pressing F2 for the lot list must be refused, and the record must keep its current lot. Right now nothing checks this. A regression could let a user swap the lot on a dispensation whose stock exit is already booked, and the controlled-medication records would then stop matching stock. I want an automated test that pins this behaviour down: the refusal message about the lot's exit must appear, and the lot value must stay unchanged.

The ttcr01m transaction loads a CRSNG row keyed by company, branch, movement date, sequence, product and item. It exposes the lot as A3116CRSNGLot. The flag CRSNGMEs marks whether the lot has already left stock. When that flag is "S", the F2 button (bttButtonelement7) should not open the lot list. It should emit a message mentioning "Saida do Lote" and leave the lot field alone. I am not changing that logic. I want a regression test beside the existing ones in this test class, reusing the Db helpers, the Press helper, and the MessageSink hook that the earlier test in the same class already uses.

The fixture needs the minimum rows for ttcr01m to load. Those are a company CMEmp 871 with branch 1, a prescriber CMPro 871 of type CRM, and a controlled product CEPro 4711 with CEProCon "S". It also needs the movement header CRMov2 and item CRMov4 for sequence 6 on a fixed date, and the CRSNG record with CRSNGMEs "S" and lot "L21". The document fields are filled so the record looks complete. I use an isolated company code (871) and a cleanup that deletes from every table keyed by company 871 first, then CMPro by code. Cleanup runs both before and after the test, so leftovers from an aborted run don't break it and the test doesn't pollute others.

The test opens the transaction through Db.Open with the arguments 012 pce12i4 would pass. It runs execute and first asserts that the lot loaded as "L21". That check keeps the final assertion from passing on an empty record. Then it presses the F2 button. It asserts that some captured message contains "Saida do Lote" and that the lot is still "L21". I match on a message substring rather than the full text so that wording tweaks don't break it. Checking the message proves the refusal branch actually ran, rather than the list simply failing to open for some other reason.

Edge cases: the lot value may come back padded, so I trim it before comparing. The finally block resets MessageSink to null and closes connections even when an assertion fails, so later tests don't inherit the sink. No production code changes are needed unless the test reveals that the refusal is missing. If it is, that is the thing to look at next.